The test driver can only click with the left button. Tests that need a right click, such as opening a level from an area or renaming a tag in the tag editor, have to drive xdotool and poll the mouse state by hand. They should be able to ask the driver for a right click at a point, with the same reliable positioning and waiting that left clicks get.

Today Click moves the pointer through MonoGame's Mouse.SetPosition and waits until the game reports that position. It then sends xdotool mousedown and mouseup for button "1", waiting after each until Mouse.GetState().LeftButton is Pressed or Released, and finishes with two frames. One test does a right click by hand with button "3" and RightButton. It never sets the pointer position first, so it misses the positioning fix the doc comment describes, where the game learns the position only from the press, one frame too late.

I'm adding an optional right flag that defaults to false, so existing callers keep the left click. The flag chooses the xdotool button, "3" or "1", and which ButtonState the waits read, LeftButton or RightButton. Keeping one method means right clicks get the same waits with no copied code. The hand-written right click in the area test should switch to Click with the point and true. A tag-rename test that right-clicks a tag can check that the tags given to a sprite keep their names.